When play resumes, the lane can end up aligned to a box the player has already touched, so play restarts from a note that was already hit. It should resume from the lowest untouched box. Also, a stale safe position survives a reset.

Two loops walk boxes in use, the short notes first and then the long notes in boxSquareLongPool.listInUse. Each loop records lastPositionBottom from the first box it meets while the value is still -1. The comment says the goal is the lowest untouched box, and that touched boxes end their movement. But the check does not look at touch state. If the first box in the list is already touched, its y becomes the anchor, and the container is moved to the wrong spot. The fix is to also require !BoxBase.isTouched before taking the position. I keep the -1 sentinel and the list order, and do not sort by y, because the comment already assumes the lists run bottom-up. That is probably true, but it is worth a check.

The reset routine zeroes the counters and the container position, but it leaves safePositionY alone. I set it to -1000, probably an "unset" value, so an old safe point does not carry into a new round. If every box is touched, lastPositionBottom stays at -1, so I need to check how the later code treats that. A test should touch the first box in the list and confirm the container lines up with the next untouched one. It should also confirm that safePositionY is reset.